The test fixture that brings up PostgreSQL on port 5433 keeps its own private way of creating and starting a cluster. It locates the newest server binaries under a fixed directory, runs initdb into a scratch data directory in /tmp, switches to the postgres user when running as root, and stops the server on teardown. The README example already ships a script that starts and stops the same server. So there are two recipes that can drift apart, and the example's script never gets exercised. The tests should bring the server up and down exactly the way users are told to.

Right now PostgresFixture first probes 127.0.0.1:5433 with pg_isready and reuses a server that answers. If nothing answers, it does the whole setup itself. It picks the last directory under /usr/lib/postgresql as the bin path and runs initdb with trust auth into /tmp/quavinia-tests-pg when PG_VERSION is missing, chowning that directory first when running as root. It then starts the server with pg_ctl with the port, listen address and socket directory passed as options. Dispose repeats the binary lookup to run pg_ctl stop. Every initdb and pg_ctl call goes through AsServerUser, which wraps the call in runuser when the user is root. None of this is shared with the README example, which has its own postgres.sh for the same job.

I'll have the constructor call the example script with "start" and Dispose call it with "stop", and drop the data-dir field, the IsRoot/AsServerUser helpers and the System.Linq import. I'll keep the pg_isready probe and the _started flag, so a server the fixture didn't start is never stopped. The script path is resolved relative to the test assembly's location as ../../../examples/DataExample/postgres.sh, which assumes the usual bin/Config/TFM output depth. A different output layout would break it, so that is worth checking. The script is invoked through bash so it needs no execute bit. I quote the path in case it contains spaces. Check still turns a nonzero exit into a failure, now labelled "starting PostgreSQL".

The script itself now has to do everything the fixture used to do. That means finding the binaries, initialising the cluster, handling root, and listening on 127.0.0.1:5433. I still need to read postgres.sh to confirm it uses that port and that start waits until the server is ready. A test run on a machine with no server should show the fixture starting one through the script and stopping it afterwards. A run with a server already up should leave that server running.